The webhook code in the Square sync service partial uses a "subscription created" name for its success check. That no longer fits the webhook naming elsewhere in the service. The file also imports an orders namespace it does not use. The service should read consistently and compile cleanly without stale references.

Right now this partial of SquareSyncService holds a single internal static helper, IsSubscriptionCreated. It treats a SquareResponse<WebhookSubscriptionResponse> as a success only when IsSuccess is true and Data.Subscription.Id is non-empty. The logic is fine. I only want the name to say "webhook", which matches how the rest of the webhook code refers to the subscription it creates. The file also imports Nop.Services.Orders, and nothing in it uses that, so I drop the import while I'm here. Other partials lose similar unused orders usings, and the settings loader is aligned on LoadSettingsAsync.

The check itself stays exactly as it is, null-propagation included, so a null Data or Subscription still counts as not created. I rename rather than add a wrapper so there is only one name. Every caller, probably in the webhook registration code and its tests, has to switch to IsWebhookCreated. A test should pin three cases: a failed response, a success with an empty or missing id, and a success with a real id.